The inventory view model can't show an item's class, its location, on-hand cost and retail values, or sales. Screens and reports built on it can't show that information beside the existing vendor-return and on-order figures. It should carry these values so the UI can bind to them.

The view model in EntityServices.ViewModels holds each value in a property that goes through Get<T>() and Set(value). That helper probably handles change notification, so any field the UI binds to has to follow the same pattern. Today it carries vendor-return cost and retail, Id, CompanyCode and OnOrderPrice, but has nothing for class or location names, on-hand amounts or sales. Views that need those values have nowhere to get them. I'm adding ClassName, LocationName, OnHandCost, OnHandRetail and Sales as ordinary Get/Set properties next to the others. I'm not adding a separate model or computed getters, because the existing pattern keeps binding and change notification the same for every field.

The properties are only useful if something fills them. The code that builds or maps this view model from the entity or query layer probably needs updating to supply the new values. Any views or grids that show them need new columns or bindings. The mapping's source types should be checked against the property types, especially for the on-hand values. A test should build the view model from sample data and check that each new property comes through with the expected value. It should also check that setting each property raises change notification the same way existing ones like VendorReturnCost do.